Several client-against-server tests each spell out their own path from the lobby to the daily dungeon screen (g27_1), and the copies have already drifted. Some press the battle button, while others open g24_1 directly. The timeouts also differ. All these tests should reach the daily dungeon the same way, the way a player does, so they stay consistent and break in one place when the route changes.

The squad test currently waits for the "sprite g2_3_3_1_BattleBtn" text and clicks the battle button. It then waits for "[g24_1]", clicks g24_1_2_1_3_0_BG, and waits for "[g27_1]" before it presses the squad set button. The chance-leave test does the same clicks but passes 20 to RunUntil. StageBattleTests' OpenDailyDungeon and the city test skip the button and call UIPrefabManager's UIOpen("g24_1") directly. That skips the lobby step the player actually takes.

I'll put one protected static helper on ClientAgainstServer that follows the button route, since that path also covers the lobby wiring. The other option would be to standardise on UIOpen, but that leaves the button untested. The helper uses RunUntil's default limit. Tests that passed 20 now get the default, which is probably fine, but it needs a look. The city test has to show the battle button after its dialogue wait. The tests themselves should still pin down that g27_1 appears before the set and start buttons are clicked.